The hire test for a locked unit does not go through the game's UI. It copies the hire-button handler's logic into a test helper: the affordability check, spending the price, marking the unit bought, and raising it to the bus level. Then it calls that copy directly. If the real button or its menu path breaks, or drifts from the copy, the test still passes. I want the test to hire the farmer the way a player does, starting from the team menu and ending at the card's hire button. The existing checks on coins, unlock state, deck and save should stay.

The test currently checks that a locked farmer can be hired through a private helper named `Hire`. The helper repeats what `UnitUpgradeContent.OnButtonHireClicked` does. It builds a `QuestReward` spend, calls `ShopUtils.TrySpendCurrency` and then `SetUnitBought` with a removal callback. For human units it also upgrades to `BusManager.Instance.Level`. So the test exercises my copy of the handler, not the handler. A change to the real button's wiring, its visibility, or the menu route to it would go unnoticed. I'd rather drive the actual UI through `GameHost`.

The plan is to start the run, confirm the farmer is locked, and give 70 coins. Then I close the battle offer that probably pops up at this point, using `TestGame.CloseTheOfferedBattle`; a modal would likely block taps on the bottom panel. After that I tap `bottomButtonsPanel/teamButton`, then the unit button in `teamMenuPanelCollection/gridButtons`. I assert that the screen lists `CardMenu`, and then tap `CardMenu(Clone)/currentContent/buttonHire`. Each `Tap` returns a bool, so I assert each one, and a missing object fails at the exact step. The grid path uses a generic `prefabUnitButton(Clone)` name. I'm assuming the first match is the farmer because he is the only hireable collection unit here. That assumption still needs a look in the real hierarchy.

The flag-level checks can be simplified. Asserting `NeedSpendInGameCurrency` and `CanBuyUnitForInGameCurrencyNow` were really about the helper's affordability logic. With the real button doing the spend, `IsLocked` on the unlock info is enough for the precondition. The outcome checks stay as they are: 20 coins left from 70 for a 50-coin unit, state `Unlocked`, and the deck reading "h_naked h_farmer". Since the deck check remains, I'm dropping the explicit pre-check that the farmer is absent from `UnitsSelectedForBattle`.

The old "bought once" check called `SetUnitBought` a second time and asserted that coins stayed at 20. That is a direct API call again. The user-facing equivalent is that the hire button is gone after purchase. So I assert that the screen no longer contains `currentContent/buttonHire`. This covers what a player would see, though not the manager's own idempotence. If that guarantee matters, a separate unit test should pin it down.

Once nothing calls `Hire`, I delete it along with its comment. The bus-level upgrade it did for human persons now comes from the real handler. No assertion here checks that level, which is acceptable for now. The run ends with `SaveAndQuit`, and the existing restart half of the test still verifies that the hire persists. What the test should pin down: the player can reach the hire button from the team menu, pressing it costs exactly the price, the unit is unlocked and added to the battle deck, the button disappears, and the state survives a restart.